The logic that normalises a calendar selection into an earlier start day and the end of the later day exists twice. One copy sits in the explorer class for setting an item's date range, the other in the static CalendarItemFactory for clips. The two can drift apart, and a future fix could land in only one of them. I want a single shared definition that both paths use, with behaviour unchanged.

Right now the explorer class has a private SelectedRange that reads SelectedElementStart and SelectedElementEnd from Calendar.Calendar and takes their dates. It picks the earlier as start and passes the later one through GetEndDateForDateInstant for end. CalendarItemFactory.BO repeats the same comparison inline. Its doc comment even spells out the "whichever way it was dragged" rule a second time. The cause is plain duplication.

I'll move SelectedRange into CalendarItemFactory as an internal static method that takes the ItemCptCalendar. BO then calls it and uses the returned start or end depending on dateFlag. The explorer's SetItemDateRange passes its Calendar property and drops its private copy. A static helper beside BO fits better than making the explorer's method internal, because BO's static class has no explorer to call back into. A test should cover a forward drag, a backward drag, and a single-day selection where both dates are equal. For each, start should be the earlier day and end should be GetEndDateForDateInstant of the later day. For DateFlag.Due, DateDue should get that same start.